When an admin adds or edits a member grade with "default" checked and it is the only grade, the save is reported as failed. The home page also never shows the grade, even though the row was written. A lone default grade should save cleanly, report success, and appear on the home page.

In the grade add path, after the insert succeeds with isdefault set to 1, the code runs "Update DB_GRADE Set isDefault=0 Where Name<>@Name" and assigns its row count to iRet. With only one grade, that update touches no rows, so iRet becomes 0. The cache rebuild is skipped and false is returned, even though the insert worked. The edit path reassigns iRet from the same clearing update. The set-default path, clearing Where ID<>@ID, makes the same mistake. The clearing is a side effect and should not decide success, so I will run it without overwriting iRet. Then the result reflects the insert or update itself. Checking the clearing's result separately would be wrong, because zero is a legitimate count for it.

The test should empty DB_GRADE and add a single default grade. It should check the add success message and that the grade name renders as a link on /default.aspx. It should then edit the same grade by id and check the renamed link. Afterward it must restore the saved rows and refresh the summary cache.